On desk 1, when every call is listed, a man deferred under section 29(3) or moved to another list loses his note and is still given a call number. Such rows should keep their notes and stay unnumbered, and only plain rows should be numbered.

In the loop that fills each row, earlier branches can set user.Size to item.ss.NOTED, for example for a deferment or a type change. After that, the final check only asks whether REPFIRSTNAME is present. With no representative, the else branch runs for every row. It blanks Size and assigns Age = callNo, so the deferment note set just before is wiped out and the man gets a number he shouldn't have. The cause is that the fallback ignores what the earlier branches decided.

I will narrow the else into an else-if. It numbers a row only when NOTED is not "ขอผ่อนผันตามม.29(3)" and both MARKEXCEPTION and MARKCHANGTYPEACC are null. Rows with a representative keep their Flag as before. I keep the guard on the same fields the earlier branches test rather than restructuring those branches. callNo presumably only advances inside this branch, so numbering should stay consecutive, but I need to check that. A test with round index 2 should assert call numbers "1", "", "", "2" and notes including the 29(3) deferment and "ย้ายไป บัญชีคนขาด", with no messages raised.